The UI tests cannot click a data grid cell the way a real user does. The current helper sets column 0's value and raises the content-click event directly, so other columns, such as the "use" checkbox in the receipts grid, cannot be tested. That leaves the total and the exported transfer files unverified when a receipt is unticked.

Right now CliqueCelula in the documents tests writes True into cell 0 of the chosen row. Then it calls OnCellContentClick through reflection. This skips the grid's own mouse handling entirely. It only works for column 0, it always sets the value to True, and it never toggles a checkbox off. I want to untick one receipt in DGRecibos via the dgtUsar column and check that the total falls from 75 to 62,5. For that I need a click that the grid handles as a real one. So in Ambiente I send WM_LBUTTONDOWN (&H201, with wParam 1 for the left button) and then WM_LBUTTONUP (&H202) to the control's WndProc. lParam carries the client coordinates, y in the high word and x in the low word.

CliqueCelula gets an optional column that defaults to 0, so existing callers keep working. It aims at the centre of GetCellDisplayRectangle. One edge case is a cell that is not displayed, which gives an empty rectangle. The grid probably needs a handle and a layout as well. I still need to check that the other callers of CliqueCelula behave the same under a real click. The test should pin the new total, 5 lines in the transfer text, a CtrlSum of "62.50", and 5 CdtTrfTxInf nodes.